The updater hard-codes the same file names in several places: the ".bz2" packed-file suffix, "files.lst" and "updV.exe". If one of them ever changes, every copy has to be found and edited by hand, and a missed one breaks downloads or unpacking. Each name should be defined in one place.

In this download routine the URL and the local target path are both built by appending the literal ".bz2" to fileToDownload.MyFilePath.Path. The unpack thread appends that same literal separately, once when it opens the FileStream for BZip2InputStream and again when it deletes the packed file. If these four spots drift apart, the unpacker looks for a file the downloader never wrote. So I want all of them to read one value, Config.PackedFileExtension. A local constant in each class would not help, because the coupling runs across files.

"files.lst" and "updV.exe" have the same problem. Each is written in one place and read in another, so they move to Config too. The Process.Start path has to keep its "\\" separator and append the file name to it. Config.PackedFileExtension needs to keep the leading dot, or both the URL and the path will come out wrong. A test should check that the download path and the unpack input path are identical, so the downloader and unpacker stay in agreement.